Two behaviours need regression tests in the game test suite. First, a tower-slot drag that begins while the player is short of coffee must never end up moving a tower icon, even if coffee arrives in the middle of the drag. Today the drag handler only rechecks availability and price, so a drag that started with no icon can carry on as if it had one. Second, when bills sit in a container nested inside another, the emptied containers should clean themselves up all the way up the nesting.

On the drag side, TowerButton's OnDrag returns early when the descriptor is not Available or when the coffee amount from coffeManager is below the price. It never asks whether OnBeginDrag actually created an icon. So if a drag begins short of coffee, no icon is made, and coffee then comes in, the next OnDrag passes both checks and goes on to work with the UIEventManager's draggedObject, which was never set. The fix that follows from the code is to leave OnDrag early when draggedObject is null. I prefer that to rechecking coffee at drag time, because it ties the drag to what actually happened at its start.

The test enters the level and takes TowerSlot2's TowerButton. It starts a drag with a PointerEventData from the current EventSystem, raises coffee by 50 through IncreaseCoffee, and then calls OnDrag and OnEndDrag. It should assert that draggedObject is still null. Because the handlers are called directly, any exception from the old path also fails the test. The test assumes the level opens short of coffee for that slot and that 50 covers the price afterwards. Both are probably true, but I should check them against the slot's descriptor.

For bills, the test builds an outer "Bills" object and an inner "Bills_Row" object, both carrying BillParentDestroy. It puts a cash prefab bill under the inner one with the same component, runs a frame, destroys the bill, and runs again. Unity's overloaded null check should then report both containers gone. I still need to confirm that BillParentDestroy cascades more than one level, since Destroy is deferred, and that 0.1 seconds of engine time is enough for two rounds of destruction.